Each time online mode starts, a fresh set of Ground, Road, Apple, Burger, Coin and TxtExp prefabs is built and handed to the object pool. Going into online mode a second time, for example after leaving a session, leaves several copies of the same networked prefabs. Those copies do not match the ones the network side already knows about and pile up over time. Entering online mode repeatedly should reuse one stable set of prefabs, so that networked spawning stays consistent across sessions.

Right now `OnlineMode` adds an `ObjectPoolingManager` to the "ObjectPooling" root. It then calls `Kit.Asset` for each tile and item name, attaching `ItemGridControllerOn` with a `NetworkObject`, or `ItemControllerOn` with a `BoxCollider`, a `Rigidbody` and a `NetworkObject`. Each result goes into `pool.listPrefabOn`, and the `TxtExp` asset with `TxtBonusExp` goes into `pool.listPrefab`. Nothing is remembered between calls, so every entry builds new prefab objects. For network objects that is probably the real problem: the prefab identity the networking layer registered on the first run is not what the pool spawns from on later runs.

I'll build the prefabs once and keep them in static fields: a list for the five networked prefabs and a single field for `TxtExp`. Both are created together inside one null check on the list. The pool component is still added fresh on every call, so its lists still need filling each time. I'll use `AddRange` from the cached list plus an `Add` of the cached text prefab, rather than caching the pool itself. Caching only the objects is the smaller step and leaves how the pool is created alone. The order of `listPrefabOn` stays as it is: tiles first, then the items.

One thing I still need to check is whether these prefabs survive a scene unload. If Unity destroys them, the static list stays non-null but holds destroyed objects, and the cache would never rebuild. Other lookups that depend on tagged roots also need checking against the new flow. A test should call `OnlineMode` twice. It should assert that the second pool's `listPrefabOn` holds the same five instances, in the same order, as the first, and that `listPrefab` gets the same single `TxtExp` object.